The measure runtime classes do not build. The base measure runtime declares getDataCell as abstract with the generic data cell type, but subclasses such as the restriction and the formula return their own narrower data cell types, so they cannot satisfy it. The getPolyInfoObject variants for the wider info object types also clash. Calls through the IMokuMeasure interface must still reach each subclass's own data cell.

Today the abstract measure runtime declares getDataCell() abstract with IMokuDataCell as its return type. C# does not let an override narrow that, and MokuRestriction and MokuFormula return their own data cell types. MokuRestriction already has a virtual method with an unclear name, __n0d71e9d7e5d4f9cd50745a16, that returns its data cell. MokuFormula has an explicit IMokuMeasure.getDataCell. I'll make that odd-named method the abstract member of the base. The base then implements IMokuMeasure.getDataCell explicitly by calling it. Subclasses keep their narrow public getDataCell and override the hook. MokuRestriction's method changes from virtual to override, and MokuFormula gains an override. Another option is to drop the narrowing in subclasses, but callers probably depend on the specific types.

The getPolyInfoObject problem is similar. A sibling class declares two __nbd289438a8db7efa1be1cec8 methods that differ only in return type, IMokuDrillable and IPolyDrillable. C# cannot overload on return type alone, so I'll remove those and put one virtual bridge returning IMokuMeasureStructure in the base. Any other classes that implement these interfaces still need a check. While I'm in hashCode, the name term should use the lowercase object cast. Tests should confirm that IMokuMeasure.getDataCell on a restriction and on a formula returns the same instance as their own getDataCell. getPolyInfoObject through each interface should still return the query view's measure structure.